This view does not compile against the current controller and tutorial code. The screen payloads are now nested inside a ScreensEventPayloads type, not a namespace, and the tutorial hint helper has a different signature. The file should build again and still show the looping guided-tutorial hint on the chosen mini-game icon.

The file imports Velterel.Controller.ScreensEventPayloads as a namespace. Other views now use a static import for it, which suggests it is a class with nested payload types, so the plain using probably fails. There are also two unused imports, Velterel.View.Views.UI and UnityEngine.Serialization, that I can drop. In the guided-experience check, SimpleTutorialUtil.ShowHintForActiveAnimal is called with delay, delayBetweenHints, repeat and isUiTarget. The helper's current signature still needs a look, but the argument it takes for repeating is probably loopAnimation.

I'll switch to the static import and call the hint with only the target and loopAnimation set to true. I won't rebuild the old delay values another way, because those parameters are probably gone. The call then relies on the helper's defaults, so the first-hint and between-hint delays become whatever those defaults are, which I still need to look at. Step marking and the SaveUserData dispatch stay as they are. To verify, the project must compile, and on a fresh tutorial profile the hint must loop over the selected icon, including the offline icon case.